The room difficulty popup presenter no longer matches the difficulty slot model. It still reads each slot's difficulty and selection flag through the model's old members. It needs to use the model's current members so the popup builds again. Picking an opened slot must still select it and highlight it. Clicking a locked slot must still leave the current selection alone.

Right now the presenter reads a slot's difficulty through a reactive wrapper's Value. It does this once when it defaults to the first slot and again on a click on an opened slot. It then walks both the active scroller cells and the inactive recycled cell cache, setting each cell model's isSelected.Value to whether that cell is the clicked slot. The slot model now holds its difficulty as a plain RoomDifficulty value, and its selection flag is the reactive RxIsSelected. So I read RoomDifficulty directly and write RxIsSelected.Value. Nothing else in the flow changes. The first slot is still the default, and First() still throws when the room has no slots. The recycled-cell loop also stays, so a cell scrolled back into view keeps the right highlight. Only the member access is swapped.

The locked branch of OnSlotClick needs a test. The test builds a model whose slot map says the slot isn't opened and whose open level reads 12, and it starts with a selected difficulty of 2. Clicking a slot with difficulty 4 should record exactly one toast with the can't-open-level text and 12, then the UI_Btn_Dissable sound. The selected difficulty should stay 2.